The collection code still carries a "Bif" prefix in the names of its file-extension constants: the side-file extensions for the order number and vehicle ID in CollectionService, and the ".col" collection extension in CollectionHelper, whose doc comment also calls them "BIF collection files". The prefix does not match how the feature is spoken of elsewhere and makes readers think there is a separate BIF format. I want these names and the comment to read as plain collection terms. Behaviour, the extensions themselves (".order", ".fin", ".col") and the on-disk layout must stay exactly as they are.

Today CollectionService keeps two private constants, BifFileExtensionForOrderNumber with ".order" and BifFileExtensionForVehicleId with ".fin". Every side-file operation builds its path by appending one of them to collection.FullQualifiedFileName. That covers the moves when a collection is relocated, the three deletes, the WriteAllText calls and the log line in UpdateCollectionAttributesRepository, and the MetaFileHelper.GetValueFromMetaFile reads at the end of loading. CollectionHelper has a matching BifCollectionFileExtension with ".col", appended to fileNameConform when it builds FullQualifiedFileName, both on creation and on rename.

The "Bif" prefix is the only problem. It tells readers nothing and suggests a format distinction the code never makes. Nothing is broken functionally, so this is purely a naming cleanup.

I rename the constants to FileExtensionForOrderNumber, FileExtensionForVehicleId and CollectionFileExtension, and change the doc comment to "The file extension for collection files." I could pull the three extensions into one shared static class, since they clearly belong together. That would be more restructuring than the task asks for, though, and would change visibility and ownership. Keeping each constant private in its current class keeps the change a straight rename. The string values stay byte-for-byte identical, which matters most: existing collections on disk must still be found, and their ".fin" and ".order" side files must still pair with the full ".col" path.

Every use site has to be updated in the same pass, or the build fails. In the service that means both File.Move calls, both File.Delete calls, both writes, the interpolated log message and both meta-file reads. In the helper it means the two Path.Combine calls. The log message text itself doesn't change, because it interpolates paths rather than the constant names. The existing comments about partial moves and partial deletes inside a single try block describe behaviour I'm not touching, so they stay as they are. Both constants are private, so no other code can reference them by name. Still, I should search the solution for leftover "Bif" references, for example in tests or other helpers that might use their own literals for the same extensions, and keep those consistent.

There are no new edge cases. Path construction is unchanged, so the known fragility stays exactly as it was: a failed move can split the files across folders, and a failed delete can leave files behind. That is out of scope here.

For testing, the important thing is that naming is invisible on disk. A test should create a collection, save its attributes, and confirm that files named with the ".col" path plus ".fin" and ".order" exist and hold the FIN and order number. It should then reload the collection and check that both values are read back. A move test and a delete test should confirm all three files follow the main file. Passing these with unchanged expected file names shows the rename is behaviour-neutral.